The receipt-queue service in Lorvomex.Detal.Common.Infrastructure.Services uses cryptic local variable names. The mapped receipt command is called `eq`, and the result of sending the status-update command through the mediator is called `eh`. These names say nothing about what they hold, which makes the queueing and status-saving logic harder to read and review. The locals should get descriptive names that match the rest of the codebase's cleanup of short names. Behaviour must not change in any way.

The service maps each element to an `IssueReceiptCommand` in two places: one path enqueues it with `StatusQueued`, the other with `StatusError`. Both store the mapped object in a local named `eq` before putting it into a `ReceiptQueueModel`. Later, after a receipt is sent, the code sends a status-update `command` through `_mediator` and keeps the result in `eh`. It then checks `IsSuccess` and logs a critical message if saving the status failed. That send-and-check pattern appears twice, once directly and once inside a try block.

I plan to rename `eq` to `issueReceiptCommand` and `eh` to `updateResult`. These names say what each value is: the mapped receipt command, and the outcome of the state update. Each declaration sits in its own block, so using the same new name in both places causes no clash. Their only uses are the `ReceiptModel` assignment and the `IsSuccess` check right after it. I could have named the result after the specific command type, but `updateResult` is short and accurate, and it fits how the other components are being cleaned up, with names like `result` and `cashBalanceResponse`.

This is a pure rename. The mapping, the enqueued states, the logged message text and the control flow all stay the same. I should check that no other variable in the enclosing scopes already uses these names, and that the code compiles. No new test is needed. The existing tests for queueing and status saving should still pass, because the order of operations and the logging conditions do not change.